The test helper that prepares the settings folder swaps the rig's IRegionManager for a new, separate instance. Anything already wired to the container's region manager then disagrees with what the tests use. The helper should add its navigator region to the existing region manager and leave the registration alone.

Today MakeSettingsFolder initializes the app-data directory and then builds a fresh RegionManager. It adds a Region named "NavigatorRegion2" to it and registers it on rig.Container with RegisterInstance<IRegionManager>. That overrides whatever the rig had already registered. Services that resolved IRegionManager earlier probably keep the old instance and never see the new region, while later resolutions get the replacement. The fix is to resolve the container's current IRegionManager and add "NavigatorRegion2" to its Regions. Nothing gets re-registered, so every consumer shares one manager.

This assumes the rig already registers an IRegionManager. I need to confirm that in the rig setup, or the resolve may fail or hand back an unexpected instance. Calling the helper twice on one rig would add the same region name twice, so I should check whether any test does that. A related test file also drops several Shell and Wpf usings, which I should tidy. A test should check that the region manager resolved after the call is the rig's original instance and that it contains "NavigatorRegion2".